Some code casts values to the type they already have, for example (string) on a name constant that is already a string. These casts add clutter and hide what the code does. They should go, with behaviour left exactly as it is.

In this file, the list of one-line choices starts with a "none" tuple. Its first two items cast OneLineDiagram.FeederGraphics.NoneName to string, while NoneFile beside it has no cast. If NoneName is declared as a string, which the compiler will confirm, both casts do nothing. The tuple becomes (NoneName, NoneName, NoneFile) with the same element types. The "none" entry stays first, so a reference that matches NoneFile or NoneName still resolves to it before any real one-line. The groupName dictionary and the rest of the method do not change.

The same cleanup applies to the related tool files. There I drop (string) on Value<string>, (bool?) on Value<bool?>, and (long) on GetIdValue() and the connection point ids. Each needs a check that the source type already matches. The GetIdValue case matters most: the grouping key must stay long so the later lookup by type.Id.GetIdValue() still matches. The comment about casting keys to long probably needs rewording. A clean build plus existing tests, such as the "none" entry resolving first, should show nothing changed.